The CCC separator form does not yet see the flowsheet around it. The user needs it to know every other block with its flow and pressure specs, and which streams join the separator to each block along with their initial and current ports. The port editor should offer those streams to pick from, without changing its list while it is open. The user should also be warned when no inlet stream sits on port 1, because the separator cannot run that way. The product and feed unit type names should be kept in one shared place rather than typed into each routine.

Today the routine that clears the totalization accumulators lowercases each block's TypeName and compares it against the literals "product_unit" and "feed_unit". The form already has the port combo cboPort, which hides itself on Leave or LostFocus, and it has Check_Port_Assignment. What it lacks is a step that gathers the neighbouring blocks and the streams into BlockInfo, which the port editor and the checks depend on. It also has no check that port 1 takes an inlet. I want the type names to live in shared constants, sProdUnitType and sFeedUnitType, so the reset and the new code agree. Because the Select Case compares against LCase(objBlock.TypeName), I still need to confirm those constants hold lowercase text.

The flowsheet scan records sMyName from ControlContext.Name and clears BlockInfo. It hands BlockInfo the sAccumTypes and sExternalTypes lists and then walks Flowsheet.Blocks, skipping the block whose GetPath equals this unit's own path. Only external unit types carry flowrate and Pressure specs, and the members are late bound, so touching them on any other block would throw. I test membership with Like "*" & TypeName & "*" against the sExternalTypes string, which keeps one list instead of a second Select Case. Other blocks get empty spec strings.

Next come the streams. An inlet stream is filed under the block at its source, and an outlet stream under the block at its destination, using the stream's InputBlockName and OutputBlockName respectively. Each stream's initial and current port is read through Flowsheet.Resolve on the unit's sIniIn/sCurIn or sIniOut/sCurOut arrays, indexed by the quoted stream name. iNumIn and iNumOut come from the connection set counts. If a stream has no block at the far end, or loops back to this unit, the lookup in BlockInfo fails. The surrounding Try then reports the failure in a critical message box titled with fraMain.Text, so the form keeps running.

The refill of cboPort happens only while the combo is hidden, so an editor the user has open does not lose its list underneath them. Before clearing the list, I set raiseCboPortSelectedIndexChanged to False so the clear and refill are not taken as the user's choice. Where that flag is turned back on still needs a look. The list starts with sUnCon for "unconnected", followed by one entry per stream, built as the block name, sSep and the stream's direction.

The port-1 check walks BlockInfo and each block's Streams and returns as soon as it finds a stream whose Direction matches sIn with InitialPort equal to 1. Otherwise it shows an exclamation box saying that no inlet stream is connected to port 1, asking the user to correct it, under the title "Check Port 1". The check reads initial ports rather than current ones, since the initial layout is what the user assigns. Whoever calls these two routines, probably the form load and the port-assignment path, needs wiring up, and I should look at that alongside Check_Port_Assignment.

Tests should open the form on CCC1 and pin down several things. The port combo should start with the unconnected entry and then list exactly one entry per connected stream. The separator itself must not appear in BlockInfo. External blocks should carry their specs and other blocks blank ones. The inlet and outlet counts should match the connection sets. With the dialog-answering helper, a test can assert that the port-1 warning appears only when no inlet starts on port 1. The accumulator reset should still zero totals on product and feed units.